The Farmazon and Trendyol integration classes each carry their own copy of the same HTTP call routine. It serialises a JSON body, sends it with a 60-second timeout, turns a non-success status or exception into an error result with text, and writes a Hata log line naming the platform and operation. The only real difference between the copies is the headers each platform needs. Keeping two copies in step is error-prone, and every new marketplace would add a third. The call and logging behaviour should live in one shared place.

Right now Farmazon's `Gonder<T>` and Trendyol's `Istek<T>` each build their own `HttpClient` with a 60-second timeout and create an `HttpRequestMessage` against `ApiUrl + yol`. Each serialises `govde` with `JsonConvert` when it is non-null, deserialises the body into `T` on success, and otherwise sets `Hata` and `HataMesaji` to "StatusCode: … {json}". Exceptions become `ex.Message`. Both then log through `EticaretUtility.LogYaz` with the same "Sunucu Servisi | {platform} {islem} API'si çağrılırken hata oluştu" text. Farmazon goes through a private `HataLogla`; Trendyol inlines the call. They differ only in headers: Farmazon adds an optional Bearer token, and Trendyol adds User-Agent and Basic Authorization.

I'll put one generic async method in `EticaretUtility`, next to `LogYaz`. It takes `MainData`, the `EticaretPlatformu` for the log, the full URL, the body, an `Action<HttpRequestMessage>` for headers, and the operation name. I prefer a header callback over a header dictionary or a token parameter. It lets Farmazon keep its null-token check and Trendyol keep its two fixed headers without the shared method knowing either scheme.

The two wrappers stay as thin non-async methods that return the shared task, so the call sites don't change. `HataLogla` goes away, and so do the now-unused `System.Text` and `Newtonsoft.Json` usings in both classes. The utility file needs `System.Net.Http` and `Newtonsoft.Json`. A test should pin down four things: the log message text, platform and category for HTTP failures and exceptions; that a null body sends no content; that the callback's headers reach the request; and that a success leaves `Hata` false with `Data` deserialised.